In the achievement card on ProfilePage, the TextBlock that shows the tier label and XP is held in a local called `tier1`. The name suggests a numbered first tier and reads like a leftover. It should have a clear, descriptive name so the card code is easier to read and maintain. Nothing visible should change.

The achievement card builds a TextBlock from the localized `v99.tier.{a.Tier}` string plus the XP count. Its foreground comes from the `tier` hex colour. That block is stored in `tier1` and then placed in a row next to the done/progress text. The "1" suffix has no meaning, because there is no second tier block. It also sits awkwardly beside the existing `tier` variable, which holds the colour string. A reader could easily think the two are related variants.

This is purely a rename. I'll call it `tierText`, which says what it is and keeps it apart from the colour variable `tier`. The local has two uses, its declaration and its use in `UiHelpers.Row(8, ...)`, and both need updating. Both sit in this method, and the local can't be referenced elsewhere, so nothing outside needs to change. Behaviour, layout and bindings stay identical. No new test is needed beyond a successful build, though an existing UI snapshot of the card should stay the same.